The access-profile-type screen picks the wrong record or crashes in several common cases. After adding a profile type it selects whichever active row has the highest key rather than the one just saved, and fails outright if none is active. Stepping to the next item with an empty list throws. Selecting by id fails when the row is not among the last loaded results. A failed reload quietly clears the selection. The screen should select the newly added row, tolerate an empty list, find any existing id, and report reload failures while keeping the current selection.

Today AddData copies the audit, description and status fields into a fresh TB_TIPO_PERFIL_ACESSO, saves, refreshes the view, and then sets SelectedData by querying for the row with ST_ATIVO equal to "1" that has the highest CO_SEQ_TIPO_PERFIL. That assumes the new row got the largest key and is active. If ST_ATIVO was not "1", a different profile gets selected. If no profile is active, First throws. Re-querying is the wrong approach. DbSet.Add returns the entity it tracks, and after SaveChanges that instance carries the key the database assigned. So I keep the returned instance and select it directly. I considered tightening the query, for example filtering on DS_TIPO, but any lookup after the fact is still a guess. The tracked instance is exact.

NextData increments _SelectedIndex and wraps to 0 past the end. With an empty DataList it then indexes position 0 and throws. I want an empty list to leave the selection alone, so I return early when DataList.Count is 0. SelectData(decimal id) only searches DataList, so an id that is not in the last GetData result sends null to SelectData, which then throws on data.CO_SEQ_TIPO_PERFIL. Falling back to TB_TIPO_PERFIL_ACESSO.Find(id) covers rows that exist but were not loaded. An id that is missing from the database still reaches SelectData as null, so I need to check how callers reach that path.

In SelectData(TB_TIPO_PERFIL_ACESSO), a detached entity is swapped for the tracked copy found by key and then reloaded. If Find returns null, Reload throws. The catch only writes to the console, so execution continues and _SelectedData ends up null. Rethrowing after the log keeps the assignment from running, so the previous selection survives and the caller learns of the failure. This is a behavioural change: any caller that relied on the silent swallow now sees an exception, so I need to review the view code that calls SelectData.

The same read-back-by-highest-key, empty-list and lookup problems exist in the sibling controllers: perimeter, company, escape route and profile. They should get the same treatment so the screens behave consistently. Tests should pin down five cases. Adding a row whose ST_ATIVO is not "1" selects that row with its new key. NextData on an empty list does not throw. SelectData(id) finds a row that exists in the database but not in DataList. A reload failure throws and leaves the prior selection in place. NextData on a non-empty list still wraps to the first item.